Across the report engine, calls are cluttered with explicit casts to types the expression already has or converts to on its own. Examples are casts to GroupedRowSource before SetRowSource, to IReportDataView, and to Element. The noise hides intent and makes the row-source and keep-together logic harder to read. I want these casts gone with behaviour left exactly as it is.

In this file, the sub-report path resets the row processor's fields and then wraps its row source with FilteredRowSource.Wrap. To do that it casts rowProcessor to GroupedRowSource to call SetRowSource, and casts it to IReportDataView for the second argument. The keep-together check casts s to Element before calling EvaluateKeepTogether. The other files in this cleanup already call SetRowSource directly on ReportRowProcessor and data cursors, and pass the processor as the view. That suggests the casts are redundant, as long as the static types really expose those members and conversions. I still need to confirm this for rowProcessor's type and for s here.

The risk is overload resolution. Dropping a cast can switch which overload binds, or turn an explicit conversion into a compile error. So I only remove the casts where the static type already resolves to the same member. I won't add any new helper or change any logic. The build is the main check, but a test should pin down that filtered sub-reports still get their wrapped row source. It should also pin down that a keep-together sub-report crossing the page still gets NeedsRefresh set and SavedIndex reset to -1.